The shared text and catalog helpers that the semantic parser leans on are moving to the newer product prefix. That prefix is already used by the plan filter type that the parser's currency detection builds. Once the helpers carry the new names, the parser still points at the old ones and will no longer build. The parser needs to call the helpers under their new names. Every parsing result must stay exactly as it is today: domain, action, measure, date-range kind, entities, barcode and currency filter. Only the naming should become consistent across the codebase.

The parser builds a query plan from free Arabic text. It gets the domain from `SilaDomainCatalog.InferDomainFromText` and the measure from `SilaBusinessMetricsCatalog.InferMetric`. Everything else goes through `SilaCanonicalTerms`: `ContainsAny` for keyword checks, `NormalizeDigitsToWestern` before the digit regexes, `ExtractTextAfterKeywords` for item, store and account text, and `NormalizeArabic` for cleaning text and matching currency names. These helpers are being renamed to the Velrato prefix, as `VelratoCanonicalTerms`, `VelratoDomainCatalog` and `VelratoBusinessMetricsCatalog`. `TryDetectStatementCurrencyFilter` in this same file already builds a `VelratoPlanFilter`. The old names will stop resolving, so every call site here has to move.

I could add a type alias through an Imports line, or keep thin forwarding classes under the old Sila names. Both leave two names for one thing and hide where the code really goes. The sibling classes are being updated the same way: the date-range resolver, the accounting advisor and the insight service. Following that keeps the codebase on one spelling. So I'm doing a plain one-for-one swap of the qualifier at each call. I'm not touching the arguments, the keyword arrays or the order of the checks.

I'm leaving the parser's own name, `SilaSemanticParser`, alone. The same goes for the plan types it fills, `SilaQueryPlan` and `SilaPlanEntities`. Renaming those would reach every caller of the parser and is a separate, larger step. Mixing it in here would make this change harder to check.

Behaviour has to be byte-for-byte the same, so I'll keep the order-dependent logic exactly as it is. `InferActionFromText` returns on the first hit, so text holding both a count word and a statement phrase still comes back as "count". `InferDateRangeKind` checks "today" before month and year phrases. The barcode regex still needs a run of exactly 6 to 20 digits after normalizing to Western digits. In the items domain, a digit run becomes a barcode only when no barcode value is already set. In the fallback path, it also needs a barcode keyword. In currency detection, an explicit id beats a name match, and names shorter than two characters are skipped. The alias lookup still compares normalized, lower-cased names. None of this depends on the helper's name, only on the renamed helpers behaving as they did. That is worth a quick look at their definitions, since I'm assuming the rename carried no logic changes.

Beyond this file, any remaining reference to the old helper names elsewhere in the project will break the build. A solution-wide search for `SilaCanonicalTerms`, `SilaDomainCatalog` and `SilaBusinessMetricsCatalog` should come back empty when I'm done. I also want to check that nothing looks these classes up by name as strings, through reflection, config or logging. A compile wouldn't catch that.

The tests should pin the parser's outputs to known values, not the helper names. A count question that also has a statement phrase should come back as "count". A text naming today and this month should resolve to "today". A 6-digit and a 20-digit run should each yield a barcode, while a 21-digit run yields none. Outside the items domain, a digit run without a barcode keyword should leave the barcode empty. Arabic-Indic digits should be detected the same as Western ones. An item phrase followed by a store phrase should keep only the item. A currency given by explicit id, and one given by a plural alias, should both produce a currency_id filter. If these pass unchanged before and after, the rename is safe to land.